Printing a single item from a report list always goes straight to the default printer, even when the user's print settings ask for a print preview. The turnover-by-tag report already opens in the preview. Report pages should honour the same setting, so the user can check before paper comes out. Printing all items at once should still go directly to the printer without preview.

Right now `PrintItem` builds the printable through `GetPrintableItemInternal`, resolves `IPrintService`, and prints only if `GetDefaultPrinterAndSettings` finds a printer. It never looks at `_applicationManager.PrinterSettings.PrintPreview`, so the preview preference is ignored for report items. The fix is to check that flag first and, when it is true, open `InvoiceViewerPdfDialog` through `IDialogService.ShowDialogAsync` with the printable, the way the turnover preview already does. That needs the Terminal dialogs namespace imported. I read the settings with a null-conditional and compare to true, so missing settings fall back to direct printing. If the preview is off, the existing default-printer path stays as it is, including silently doing nothing when no printer is configured.

The print-all loop also calls `PrintItem` for every item in `ReportItems` after paging through all pages. Popping a modal preview for each one would be unbearable, so I add an `allowPreview` parameter that defaults to true and pass false from the loop. I prefer this to a separate method because the `IsActive` try/finally handling stays in one place. A UI test should escape the turnover preview, open "Lista artikala", tap "Ispiši izvještaj", and assert that `InvoiceViewerPdfDialog` appears.